In the stock screen, choosing Group Listing or Category Listing from the stock view combo switches the tab, but the form keeps working as if it were still in the previous drill phase. Also, double-clicking the month view grid's column header tries to drill down. Both should behave correctly.

When cmbStockView changes, the handler compares SelectedIndex against DrillPhase.GroupListing - 1 and DrillPhase.CategoryListing - 1 and only sets tabControlExtended.SelectedTab. It never updates _currentPhase, so any code that later reads _currentPhase (probably drill-down, back navigation and refresh logic) still acts on whatever phase came before. The fix is to set _currentPhase to the matching DrillPhase before switching tabs, so that any tab-change handler reading it sees the new value. The else branch should also be checked for the same gap.

rdgvMonthView_CellDoubleClick passes e.RowIndex straight to MonthViewDrillDown. A header double-click gives a negative RowIndex, which probably causes an index error or a wrong drill. I'll return early when RowIndex is below zero, rather than making MonthViewDrillDown defend itself, because the event handler is where header clicks come in. Tests should check _currentPhase after each combo choice and that a header double-click does nothing.